Queued sound effects never play. Requests to play a clip are accepted and then silently discarded. Clips requested during a frame should play together once that frame's gameplay events have all come in, using the volume and pitch each request asked for.

Right now AddQuery has an empty body, so every request is dropped. LateUpdate is empty too. The PlayClipQuery struct exposes Clip, Volume and Pitch as expression-bodied properties returning default, and its constructor ignores its arguments. Even if something stored a query, it would carry a null clip, zero volume and zero pitch. I'll make the struct hold its constructor values in get-only auto-properties. AddQuery will append to playClipQueries, creating the list lazily. In LateUpdate I'll hand each query to AudioPlayer.Instance.PlayClip and then clear the list. I'm deferring playback to LateUpdate rather than playing immediately in AddQuery on purpose: the event hooks that now subscribe in OnEnable may fire several in one frame, and they should play as one batch after the frame's events are in.

There are edge cases. LateUpdate has to return early while the list is still null, before any query has arrived. The list is cleared after each batch, so a clip plays only once. I should check that AudioPlayer.Instance exists whenever this component runs. A test should queue two clips in one frame and confirm that both reach PlayClip with their own volume and pitch. It should also confirm that nothing replays the following frame.